Writing a byte sequence, an encoded string or a fixed-length string field through our custom writer's helpers crashes with a stack overflow instead of writing the bytes. The helpers should write the data once and return. The matching reader helpers should also reliably read raw bytes from the underlying reader.

On the writer side, Write(IEnumerable<byte>) converts to an array and calls Write again. C# prefers applicable overloads declared in the derived class, and byte[] is an IEnumerable<byte>, so that call resolves back to the same method and recurses without end. Write(string, Encoding) and the fixed-length field writer route into the same recursion. Qualifying these calls with base sends them straight to BinaryWriter.Write(byte[]). That is simpler than renaming the helper or adding an array overload. SaveAndSetPosition can push Position itself, so the separate SavePosition goes away. Any callers of SavePosition still need checking.

The reader has the same shape. ReadBytes(uint), ReadBytes(int, bool) and ReadString(int, Encoding) all call ReadBytes with an int. Today that probably binds to BinaryReader.ReadBytes(int), because an int argument does not implicitly convert to uint. That binding still depends on which overloads the reader declares, so I qualify these calls with base too. Tests should write an IEnumerable<byte>, a string and a padded or truncated field, then read them back with and without reverse. They should also check that a short read in ReadString still throws EndOfStreamException.